CityMain and the item and gacha lists need members that the scroll view does not have. They need the last item's index and the item index the scroll currently stands at, so the gacha list can return there later. GUI_TownB_ItemList also needs somewhere to record whether a list shows descriptions. Until these exist, those callers cannot compile against the scroll view.

The scroll view already positions itself with updatePosition(int itemIndex) and keeps ScrollValue, the panel and SizeWidget sizes, WidgetSize, and per-row and per-column draw counts. It has no way to report where it stands as an item index. I will add CurrentIndex as the inverse of updatePosition. First it measures the scrollable extent, which is SizeWidget minus Panel along the scroll axis. Then it multiplies ScrollValue by that extent, divides by the item size and rounds. Finally it multiplies by HorizontalDrawCount, or by VerticalDrawCount when scrolling vertically, so the answer is the first item of that column or row. When the content fits inside the panel, the scrollable extent is zero or negative, so it returns 0 rather than a negative index. I also add maxIndex as ItemCount - 1, which is -1 for an empty list, so callers must handle that case. showsDescribe is a plain settable flag and nothing in this class reads it yet.

A test should check the round trip: call updatePosition(n), then CurrentIndex should give n rounded down to its row or column start. It should also check that a list which fits entirely in the panel returns 0. The callers in other files still need a look.